Evaluating the bare literal TRUE or FALSE, in any casing, through ParseCodeLineAndCall does not reliably give back a Boolean, because later checks run after it. Scripts that test or assign these literals need to get the real Boolean True or False.

ParseCodeLineAndCall in CVBScript already spots the literals with UCase(sCodeLine) = "FALSE" or "TRUE". But it only assigns the function's return variable. As the existing comment says, only the UBOUND, LBOUND and LEN branches return early, and every other case goes on to the checks below. So the Boolean set here can probably be overwritten or changed by that later handling. The likely result is the text of the line, or some other value, and not False or True.

The smallest fix is to return False and return True right away in those two branches, and to update the comment so it describes the new early returns. I would not add a guard further down for Boolean results, because that spreads the special case around. The UCase comparison already makes the match case-insensitive, so the tests should use mixed casings, for example "TRUE" and "False", and check that each gives a real Boolean. The existing assertions around them stay the same.